When a saved game is loaded, its "last game date" is never refreshed, so the load screen keeps showing whenever the slot was last saved instead of when it was last played. Loading a slot should stamp today's date and persist it.

Loading a slot in SavedGameSlot loads the active ship, turns on achievement checking, shows the lobby, and then saves every slot's data. Nothing on that path touches playerData.lastGameDate, so a loaded game keeps whatever date it had. The existing load test cannot catch this: its data is created during the test run, so the stored date is already today's date. I will set lastGameDate to DateTime.Now on the loaded slot's playerData just before the Save call, so the fresh date goes out in the same write. I prefer this to stamping the date inside Save itself. The comment there says Save writes every slot's data, and only the slot being played should get a new date.

The test needs a stale date to tell the two apart. I set Player.lastGameDate to 31 January 2020 before saving, and I check that the load screen shows "31-01-2020" in the existing dd-MM-yyyy format, meaning the slot reads the stored value. After loading, I check that SaveFile contains "lastGameDate" starting with today's date in yyyy-MM-dd form. That matches only the date part of the serialized value, probably ISO, so the time of day does not matter. A run that crosses midnight could still fail, which I accept.